The UI tests never check the delete confirmation on the lookup screens. Nothing shows that answering No keeps a record and answering Yes removes it. A regression in either path would go unnoticed, and losing data by accident is the worst of those outcomes. I want a test on the Department lookup that asks for a delete, declines it and checks the record is still listed, then confirms it and checks the record is gone. Tests that expect a dialog should also fail when that dialog never appears, instead of passing silently.

The test class already signs in through `LogIn`, opens screens with `OpenMenu`, and drives modal dialogs with `Answer`. `Answer` runs an action, hands each modal form it sees to the next answer callback, closes any extra dialogs, and returns their titles as "unexpected". It has a gap. If the action shows fewer dialogs than there are answers, the spare answers are dropped and the list comes back empty. A delete test that never gets a confirmation box would then pass, whether the record was kept or removed. So before adding the test, I'll make `Answer` record one entry for each answer that no dialog arrived for. I'll walk `next` up to `answers.Length` after the timer cleanup. I'll also reword its comment to describe both kinds of entry. Callers that assert an empty list will then catch a missing dialog too.

For the test, I insert a Department row named `_Name` with SQL and sign in as admin. Menu entry 19 is probably the Department lookup, and I cast it to `LookUps`. Each step needs to list everything and find the row. I'll put that in a `Find` helper: set `cmbSearch` to "ALL", click `btn_LookUp_Search`, then scan `lstVw` for an item whose subitems include the text. The action links are `LinkLabel`s routed through `LookUp_Link_Clicked`. Clicking them through reflection with `Program.Call` and a real `LinkLabelLinkClickedEventArgs` is simpler than faking mouse input, so a `Link` helper does that.

The loop first answers `btnNo`, then `btnYes`. On each pass it re-finds the row, which must exist: after No it should still be there. It selects the row, clicks `lnk_Manage_Edit` (probably needed to enable deletion), then clicks `lnk_Manage_Delete` inside `Answer` and presses the chosen button on the confirmation form. Each pass asserts no unexpected dialogs, so a missing or extra prompt fails. After the loop, `Find` must return null.

The row's fate depends on the answer, so cleanup sits in `finally`. It disposes the main container and the logins, and deletes the row by name, which covers the case where No wrongly deleted it or Yes failed to.